When I edit a label element's text background or text foreground colour in the decoration dialog, the dialog acts as if nothing changed. The edit can then be lost. Text colour edits on label elements should be noticed the same way they already are for alphanumeric elements.

The change-detection method compares the live mElementDecoType against mClonedElementDecoType. First it checks the title background and foreground colours. Then, only when mElement is an XmlDisplayAlphaNumericElement, it casts both deco types to AlphaNumDecoType and compares TextBGCol and TextFGCol. Label elements are excluded, so their text colour edits never count as modifications. My guess is that labels also carry an AlphaNumDecoType, since they show the same text colour settings.

The smallest fix is to let XmlDisplayLabelElement into the same branch and reuse the existing cast and comparisons. I could instead test whether mElementDecoType is an AlphaNumDecoType, which would be more general. But I'd rather keep the explicit element-type checks the method already uses. One thing still needs a look: label elements really must be given an AlphaNumDecoType, or the cast will throw. A test should confirm that changing only a label's text foreground or background colour makes the method return true, and that an untouched label still returns false.